The device list grid in the device-mapping form reaches its columns through bare numeric indices. Column 0 is used for the box/station number, which is typed as int and used for sorting. Column 2 holds the device type and column 3 the serial. The same numbers appear in several places: setup, initial sort, saving corrected mappings, and the second pass over the rows. Nothing says what they mean, and reordering or inserting a column would silently break reading the grid back. Each column access should name its column, with no change in behaviour, as part of the wider cleanup of magic numbers.

In this form, `dataGridViewDeviceList` is accessed by position in four places. The constructor sets `Columns[0].ValueType` to int. The load path sorts ascending on `Columns[0]` so rows come out in station order. The save loop reads `cellCollection[3]` as the serial key into `mergedDeviceMapDictionary`, `cellCollection[0]` as the new `BoxID` (null when empty), and `cellCollection[2]` as the device-type description, which it maps back to the enum. A later loop reads `Cells[3]` again for the serial. The meaning of each index lives only in the designer layout, so a reader has to cross-check it there, and any column reorder would feed the wrong cell into `int.Parse` or the dictionary lookup without a compile error.

I'll give each index a named constant (`COL_BOXNUM`, `COL_DEVICE_TYPE`, `COL_SERIAL`) in the form and use those everywhere. Other files are getting the same treatment, with named constants replacing literals. Looking columns up by the designer column names would also work, and would survive reordering without touching the constants. But it mixes two styles, and the names are strings that can drift too. Integer constants keep the existing index-based access and make the change purely mechanical. The values must stay 0, 2 and 3 exactly. Column 1 isn't referenced in these spots, so I won't invent a name for it unless other code in the file indexes it. I still need to search the rest of the file for leftover literal indices, for example in the grid-population code or the `DataError` handler.

Behaviour should be identical. A test, or a manual check, should confirm that the grid still sorts by station on load, that edited box numbers and device types save to the right serial, and that an empty box cell still gives a null station.